The ModuleConfig view configuration has fallen out of step with the view meta-model API it configures. It still calls the fluent view methods in their older form, with the entity type spelled out as a generic argument on each call, and its list-setting callback for DisplayValue still expects the old list property meta type. The sibling configs are being moved to the same API. The goal is for this file to build against the current API again, while the module config list, details and EntityTypeConfigView screens keep exactly the grouping, commands, read-only fields, column width and editor they have today.

Today ConfigView, ConfigListView, ConfigDetailsView and ConfigEntityTypeConfigView make a long chain of calls on base.View. These include HasDelegate, DeclareExtendViewGroup, DomainName, GroupBy, UseCommands, DeclareGroup, OrderProperties, ShowInDetail and UseEditor. Each one passes ModuleConfig explicitly as a type argument. The DisplayValue column in the list view is given its width through UseListSetting with a delegate typed on ListPropertyViewMeta. The comment there says 0x12c is 300, a fixed width of 300 for that column.

The problem is that the view API these calls target has moved on. The other configs changing alongside show the same pattern. Show<NoConfigValue>, Show<KeyValueConfig> and OrderProperties<NoConfigValue>(1) all become plain non-generic calls. OrderProperties().Start(1) becomes OrderProperties(1). The property settings object the callbacks receive is WPFPropertySetting, which now carries a ListGridWidth that reads and writes its Width. So the generic forms in this file probably no longer resolve. The explicit type argument is probably redundant anyway, because base.View is already typed on ModuleConfig and the compiler can infer the entity type.

I fix this by dropping the explicit <ModuleConfig> from every such call and keeping every argument untouched. I also retype the UseListSetting delegate parameter to WPFPropertySetting. Another option is to keep a generic overload or an adapter so old callers still compile. I do not want two parallel surfaces, though, and the other configs are being moved to the same call shape, so a single style across the project is cleaner. The delegate body sets the column width. Since ListGridWidth is just a view onto Width, the list column should keep the same 300 width, but I still need to confirm the body compiles against the new parameter type.

The calls to watch are the ones with positional arguments, because those values must reach the same parameters as before. DeclareGroup("配置项信息", 2, false) and OrderProperties(1) need a look. So does ShowInDetail(null, 2, null) on DisplayValue, whose comment says the span of 2 lets the editor fill the two-column group. Readonly(false) afterwards still has to override the read-only default. I will check that the non-generic overloads keep the same parameter order, and that a null argument does not make overload resolution ambiguous.

The EntityTypeConfigView branch depends on the literal "EntityTypeConfigView" matching both the name passed to DeclareExtendViewGroup and the view group name. I leave both strings alone, so that link stays intact. The same goes for DomainName("配置项") and the hidden DetailList children property. The ListUITemplate-based LookupCommand and the new ExportCommand sit in the same command area. ExportCommand picks its columns from what is shown in the list, so DisplayValue's list visibility continues to matter for export. Further configs in the project probably still use the generic forms and need the same treatment before the solution builds.

A test should build the ModuleConfig view meta for each view group and pin down several things. In the list view, DisplayValue has a width of 300 and every listed property is read-only, grouped by DomainName, with ModuleConfigEditCommand attached. The details view carries ModuleCategoryConfigEditSaveCommand. In EntityTypeConfigView, the domain name is "配置项", the group has two columns, and DisplayValue uses ConfigValueEditor with a span of 2 and stays editable, while DetailList is invisible.